The Settings scene's reactive flag for whether the language list is open is misspelled "IsChoosingLangauge", and the method that applies a picked language is misspelled "UpdateLangauge". The typos spread to every presenter that reads or writes the flag, so searching for "Language" misses them and each new use copies the mistake. Please fix the spelling everywhere it occurs, with no change in how the language overlay opens, closes or fades, or in how the back button behaves while the list is open.

The static BoolReactiveProperty on SettingsModel drives the language overlay. LanguagePresenter subscribes to it to fade its CanvasGroup in or out. It clears it on Escape or on a click of its own Button. When the fade-out finishes it rechecks the flag, so a list reopened during the fade stays visible. Another presenter sets it true on click. The language item clears it after storing the choice in PlayerDataStore. The back-button override returns its negation. Every one of these sites uses the misspelled name, which is the whole problem. Nothing is broken at runtime, only hard to read and hard to search.

I am renaming the field to IsChoosingLanguage, and the private UpdateLangauge method to UpdateLanguage. This is a pure rename. I am not keeping an obsolete alias, because the field is a static in our own Settings namespace and every reader changes with it. The compiler will flag anything I miss. It is still worth a text search for the old spelling in comments and in any other scripts. The doc comment on LanguagePresenter names the property, so it changes too. I don't expect serialized Unity data to reference a static field, but a quick look at any scene or inspector binding by name is prudent.

While I am here I also fix the webcam presenter. Its AspectRatioFitter field is called _filter, and its local scale variables had their axes swapped. The front-camera mirror was stored in scaleY but ended up in the x component. I name each variable after its real axis and rename _filter to _fitter. I do not change the resulting Vector3: x still holds the front-facing flip and y still holds the iOS flip. A test, or a simple compile-and-play check, should confirm that the overlay still opens, closes and blocks the back button, and that the camera preview scale is unchanged on front and back cameras.